The additional-info request screen validates the outgoing XML with the FM1 additional-info validator, but it passes a message type taken from the DataManager enum (RequestAdditionalDocumentInfo). The validator should receive the message type it actually expects, from the Core BL models, so the document is checked against the right rules. Leftover unused imports should also be dropped from this file and a sibling file.

Right now the validation step builds an XDocument from xmlDoc.InnerXml. It calls FM1AdditionalInfoRequestValidator.Validate with MessageType.RequestAdditionalDocumentInfo, and the file aliases MessageType to DALDATIX.DataManager.Common.Enums.MessageType. The validator lives on the Core BL side, so it probably expects the Core.Common.BL.Models message type. That model has an AdditionalInfoRequest member that names this message. The cleanest fix is to point the MessageType alias at DALDATIX.Core.Common.BL.Models.MessageType and pass AdditionalInfoRequest. Qualifying the name at the call site would also work, but fixing the alias is better. It keeps later uses in the file consistent, and I need to check any other MessageType references in the file against the new enum. The error-code check stays the same: a null result, 0 or -355 counts as a pass, and only then does the XmlLogicalValidator run.

While I'm here I'll remove the usings for Core.BL.xsd, Core.CP and FormWorkerInterfaces.Structs from this file and from the sibling form file. Nothing in either file appears to use them, but I should confirm that with a build. A test should check that a valid additional-info request XML passes validation with error code 0 or -355. It should also check that the value handed to the validator is AdditionalInfoRequest.